GetDetails misbehaves in two ways. First, a survey looked up by a code whose case differs from the stored code is found, but its questionnaire file is then loaded using the caller's spelling of the code. Second, a user with an empty survey list is refused every survey, even though GetList shows that user all of their client's surveys. Details access should agree with the list.

GetDetails finds the survey by comparing Code.ToLower() against code.ToLower(), so "sv2" matches a record stored as "SV2". It then calls GetQuestionnaire(code) with the caller's string. The questionnaire's file path is built from that code, so a lowercase request probably points at a path that does not match the stored one. The match has already given me the record, so I will pass result.Code to GetQuestionnaire. The path then follows the stored code no matter how the caller typed it. Lowercasing everything is not an option, because the stored code is what names the file.

In ValidateUserPermission, the SurveyIds check rejects a user unless the list is null or contains the code, so an empty array blocks every survey. The comment admits this differs from GetList, where an empty list means all of the client's surveys. I will make an empty list count as unrestricted by also requiring Length > 0. The client check above it stays as it is. Tests should fetch details with a lowercase code and still get the questionnaire and the stored session. They should also check that a user with an empty list can both list and open SV1, that a user whose list is only SV2 is refused SV1, and that a user from another client is still refused.